A doctor who opens a report for editing takes a lock on it, and other doctors are already turned away from approving it while that lock is held. The save endpoint for the read text and the discard endpoint ignore the lock entirely, though. A second doctor can overwrite the text, clear the lock, or delete a never-saved report while someone else is still editing it. Both actions should be refused when another user holds the report, with the same "being edited by Dr. X" message the approve path returns.

Update_ReadReport loads the report, refuses it only when State is Approved, and then writes MicrobodyDescribe and the other fields from the request. For every non-approving state, the documented behaviour is to become Reported, with the lock released and the approver cleared. DiscardReport looks up the current username and then goes straight to the case study. From there it either restores OldState and resets the draft, or deletes the report and its draft. Neither method looks at report.Using. Anyone with the read or approve role can therefore trample another doctor's in-progress edit, and the release step drops that doctor's lock along with it.

The fix is to add a guard carrying the same message the approving path already uses. If report.Using is non-empty and differs from the caller's username, return an Ok Result carrying "Báo cáo đang được BS " + Using + " chỉnh sửa.". In the save method the guard goes right after the Approved check, so an approved report still gets its own message. In the discard method it goes right after the username is fetched, before the case study lookup, so nothing is reset or deleted. An empty or null Using is still allowed through, which keeps saving a report nobody has opened working. I keep the existing response style of returning Ok with an error Result rather than a 4xx status, because clients already read errors that way. The summaries on both methods need to mention the new refusal.

A test should open a report as jdoe and then force Using to "other" directly in the database. Both the POST to Read and the GET to Discard should then return the locked-by-other message. Setting Using back to jdoe should let discard succeed and return the expected state.